When a notebook page is given an image, the image is stored on the page and saved, but its tab in the notebook shows nothing. Setting a page's image should make that image appear on the page's tab, so users can tell pages apart visually.

Right now the Image setter on the page only stores m_Image and raises OnPropertyChanged. m_ImageIndex starts at 0, which would point at the first list entry even when there is no image. The notebook's UltraTabControl has no ImageList at all, so no tab can draw an icon. To fix this, the setter resets the index to -1, and when the value is non-null it appends the image to m_ImageList and uses the new last index. The default also becomes -1. The tab control gets IxnelixPage.ImageList so the tab page's ImageIndex resolves against that same list.

Appending on every set lets the list grow and keeps stale entries. For now that is simpler than tracking and replacing a slot, but it probably needs a look later. I am renaming the existing test. It should find the tab whose TabPage contains the page and check that the bitmap at its ImageIndex has the red pixel at (8, 8).